The social rank progress bar sometimes shows the default rank instead of the player's real rank. If the rank is assigned right after the bar is created, before its first frame runs, it gets reset to the default. The bar should keep whatever rank was assigned.

Right now `Start` always calls `SetRank(k_defaultRank)`. Unity runs `Start` just before the object's first update, not when it is instantiated. Callers that create the bar and immediately call `SetRank` with the real value therefore lose it when `Start` fires later. `m_rankText` is grabbed in `OnAwake`, probably, so early calls to `SetRank` do work. They just get overwritten.

I'll add a private bool that `SetRank` sets. `Start` will apply the default only when that flag is still false. I could move the default into `OnAwake` instead, but that depends on `m_rankText` being resolved there and changes the base-class init order. The flag keeps the intent local. `SetXPText` doesn't touch the rank, so it needs no change. A test should instantiate the bar, call `SetRank` with a non-default value before `Start`, then check the text still shows that value after `Start`. It should also check that an untouched bar shows `k_defaultRank`.